The curling tests have drifted from how the game and the test harness behave now. The shot helper mixes direct engine calls with script commands, so a shot is not a plain sequence of commands. The expected saved data still writes the ball's y as "-5.5", but positions are now saved with two decimals. The danger-zone test's pull distance needs retuning. The replay test only checks the end state and would pass even if the replay skipped its middle samples. The tests should match current behaviour and check that the replay actually plays sample by sample.

Right now `Shoot` reads the waiting ball, works out its screen point and a target point `dy` units away, then switches back and forth. It moves the mouse through `TestGame.Run`, but presses with `Engine.MouseDown`, steps with `Engine.Frame`, releases with `Engine.MouseUp` and waits with `Engine.Wait`. It also builds a `path` local that it never uses. Splitting one gesture across two ways of driving input makes the timing harder to follow. It would also diverge if the harness's own commands ever step frames differently from the raw engine calls.

I want the whole gesture to be one command script: mouse to the ball, "down" on the ball's name, one frame, mouse to the target, one frame, "up", then "wait" with the duration formatted in the invariant culture. The mouse strings come from a small helper that converts a world point to screen coordinates and formats it invariantly, so the two positions are not built twice. "down" and "up" take the ball's name, so that name has to resolve to the right object. In these tests the waiting ball is the only one of its colour, and I'll say so in the doc comment, because a scene with two same-named balls would press the wrong one. When the wait is 0 the command becomes "wait 0". The harness probably treats that as no wait, but I should confirm it.

The saved data now writes coordinates with two decimals; the block-data tests elsewhere expect "2.50". So the expected prefix for the green shot becomes "0,-5.50,0&". The danger-zone pulse test shoots with no wait and then watches the sprite's pulse over 150 frames. A 3-unit pull probably now sends the ball past the range where the pulse is checked, so I'm lowering it to 2.6. If the pulse assertions still fail, I'll check the launch force rather than keep nudging this number.

The replay test is the weakest one. It runs five frames, finds the non-main ball with a predicate, and checks only that it ends at (0, 2.5). It would pass whether the replay ran through its samples or jumped straight to the last one. The scene has run two frames by the time `Open` returns, so I'll take `Balls[0]` and check its y at each sample. It should be -2 straight after opening, with "replay_finished" not yet in the log. After one more frame it should be 2.5. Then the original five frames run, and the existing checks follow: the replay finished, the main ball is yellow, and the state text asks me to shoot. Using `Balls[0]` assumes the replayed ball comes first in that list. I need to check that ordering instead of assuming it.

I'm not changing the harness in this file, only how the tests use it. They should pin down three things: a shot is driven entirely by script commands, the saved position uses two decimals, and the replay shows its second sample and then its third, one frame apart, before it reports finishing.